Logging in to a WIP session fails when the user ID or password contains characters that are special in XML, such as &, <, > or quotes. The credentials request body becomes malformed and the server rejects it. Any valid user ID and password should authenticate correctly.

CreateWIPSession builds the credentials body with string.Format, placing userid and password directly into the userid and password elements. A password like "a&b<c" yields text that is not well-formed XML. The authentication service either cannot parse it or reads a different value, so the user cannot log in even with correct credentials.

I could rebuild the body with XElement or an XmlWriter, which would encode the text for me. But the format template is short and the rest of the method only needs the resulting string. So I will keep the template and pass each value through System.Security.SecurityElement.Escape, which converts <, >, &, " and ' into entities. For a null argument, Escape returns null, and string.Format renders that as empty, the same as today. A test should send credentials containing each of these characters, then check two things: the body parses as XML, and the parsed userid and password match the original strings. A plain username and password should still produce exactly the body they produce today.